The guide arrow that should point players toward the next pickup never appears during play. Its target direction is worked out, but nothing turns the displayed arrow toward it and nothing draws it. It should show at the bottom centre of the screen and swing smoothly, not snap, toward the next pickup. Cheat codes typed on a pad in the front end also fail to register, because the menu takes each press first. Dynamic shadows are extruded by whatever distance was last set rather than by each mesh's own.

Today the per-frame play update runs the player and the level and then the pickup counts. `Communicate` carries `ArrowAngle` and `ArrowUpDownAngle` as targets, with `CurrArrowAngle` and `CurrArrowUpDownAngle` for what is displayed. Nothing moves the current angles, and the overlay pass draws only the page overlay. I will ease both current angles toward their targets with `Helper.InterpAngle`, since it should handle wrap-around better than a plain lerp. The step is a fixed rate per second scaled by `Game.updateTimeScale`, so the speed does not depend on frame rate. If that product ever goes past one on a slow frame, the arrow could overshoot. Whether `InterpAngle` clamps its factor still needs a look.

For drawing, I will give the arrow its own fixed camera at (0,0,1) looking at the origin. The arrow then stays the same size and place whatever the chase camera does. I build its matrix from an X rotation for up/down and then a Y rotation for heading, and drop it by 0.32 in Y to sit at the bottom centre. It goes in an else branch after the page overlay, so a page overlay hides it, and only when `ArrowEnabled` is set. I prefer this to adding the arrow to the world scene, which would let walls clip it.

The cheat-code bug is an ordering problem in the front-end update. `UpdateMain` runs the menu, which acts on a press and debounces it before `cheatCode.Update()` sees it. Moving the cheat-code read ahead of `UpdateMain` fixes it. The cheat-code tests then have to stop calling `CheatCode.Update` by hand and enter codes through real front-end frames on Select Challenge, asserting we are still in the front end afterwards.

For shadows, the room code sets `ParamShadowExtrudeDist` to 3 and nothing changes it afterwards. When the mesh drawer uses `TechniqueShadowDynamicPos`, I will set the parameter from the mesh's own `ShadowExtrudeDist`. The room comment becomes a note that 3 is only the default.

The arrow test should start a challenge and check that `ArrowEnabled` is true. It then pushes `CurrArrowAngle` one radian off target. After five frames the gap, measured with `Helper.MinAngle`, should be partly closed, between 0.1 and 0.9. After 120 more it should be within 0.01. It should also draw a frame so the new drawing path runs.